When an item is added to a menu whose popup is already open, the popup does not make room for it. The new item is not placed below the last one, and the popup keeps its old height until the menu is reopened. Separately, hovering the menu bar onto another top-level item opens that item's submenu but does not properly update which bar item is selected. Both should stay consistent with what is on screen.

Right now the popup measures and stacks its items only inside Show. It works out the widest title, gives each visible item a frame of DefaultHeight in a column, and then sets its own Frame from the anchor location plus that size. Anything added to the Items collection afterwards is never laid out, so the popup ends up stale. I want to move the measuring and stacking into a Refresh override that runs when needsRefresh is set or when it is forced. That way the normal frame pass re-lays the column and resizes the popup whenever its content changes. Show then only sets Location, shows the popup modally and gives it the focus. I could instead re-run the layout on collection change, but the refresh path is where layout belongs, and it covers width changes too.

Since layout now happens during a frame, the tests have to draw a frame before reading positions. Ui.Tap and the hover helper should call DrawFrame first, as the host would. The test that checks open sits above save also needs a DrawFrame before it.

In the menu bar, ShowSubMenu sets item.Selected directly, so SelectedIndex probably never changes and the previously selected item may stay marked. Setting SelectedIndex from items.IndexOf(item) should keep both in step. The tests should pin down several things: after hovering from File to View, the bar shows only the second item selected with SelectedIndex 1. An item added to an open popup lands at save.Bottom. The popup grows by exactly one item height. Tapping an existing item still fires only its own action.